The four workflow gateway operations (comment log list, comment log details, run stage resource list, forwarded progress) are hard to read. The flag passed by reference into the login check has a name that suggests a login success result, but it is what decides whether the returned token is blanked. The return code comparison goes through needless integer casts, each method builds a helper object it never uses, and the cleanup code uses names like oCTools2 and oCut. I want these methods tidied so their intent is clear, with no change to what callers get back.

Each of the four methods follows the same shape. It creates a fresh CBaton, copies the request token into the response, and calls oCAccessControl.ManageLogin with the token, a boolean passed by ref, and the WorkflowManagement module and Workflow submodule. If the result equals ReturnCode.GeneralException, it blanks the response token when the ref flag is set, records the process status on the baton, and returns without a DataList. Otherwise it sets ProcessId to 1 and copies only DataList from the matching oCWorkflow call. The finally block runs exit diagnostics, builds a CTools and a CUtility, calls ManageScheduledProcess(false), then ExitHandler to fill laProcessDetails, which is then assigned to ProcessDetails.

The behaviour is fine. The problem is that the code misleads. The ref boolean is called lbLoginResult, but the only thing the method does with it is clear the token when it comes back true after a failed check. That fits a flag meaning a new token was issued much better than a login success result, so I'll rename it lbNewToken in all four methods. I still want to check the parameter name on ManageLogin itself to confirm this reading. The existing comment in GetWFCommentLogList already ties the flag to blanking the token, so the new name matches that comment.

The comparison casts both sides to int before comparing. If ManageLogin's declared return type is ReturnCode, the casts add nothing, and comparing the enums directly reads better and lets the compiler catch a mismatch. I'll confirm that return type before dropping the casts. If it returned a plain int, the direct comparison would not compile, and that would tell me immediately.

Each try block also constructs a CTools named oTools right after the login check and never uses it. I'm removing it rather than putting it to use, because the finally block already builds the CTools that calls ExitHandler. A second instance only invites confusion about which one matters. The one risk is a constructor side effect on the baton, since it takes moBaton by ref. I need to look at CTools' constructor. If it does touch the baton, the finally block's instance still runs it on every path, but now after the data fetch instead of before it. I'll rename the finally locals to oCTools and oCUtility; oCTools is already free, since the unused one is named oTools.

The order inside finally stays as it is. Diagnostics are written before ExitHandler so they end up in the gathered details, and ExitHandler runs before ProcessDetails is assigned. Existing comments spell out both constraints, so I only rename and don't reshuffle. The early return inside try still passes through finally, so ProcessDetails is still populated on the refused path. The catch blocks, the status handling, and the nulling of oCAccessControl and oCDiagnostics are left alone.

Tests should confirm nothing observable moved. For each of the four operations, a call where ManageLogin returns GeneralException with the flag set should return an empty token and an unset DataList, with ProcessDetails filled. The same case with the flag clear should echo the request token back. Any other return code should reach the workflow call and return its DataList. An exception thrown from the workflow layer should still produce ProcessDetails through the finally path.